The battle log CSV export is misaligned. Each row has nine fields, with the log type first, but the header names only eight columns. Every value therefore sits under the wrong heading, and the last field has no heading. The header should match the row layout so the exported data reads correctly.

The export builds its header with a StringBuilder as "Character,Status,EmojiPlayed,EmojiValue,SpecialConditions,EmojiFinalValue,CurrentPower,WinProgress". It then dequeues each BattleLog and formats it with "{0},{1},...,{8}", which is nine fields starting with log.logType. A comment in the loop already admits the mismatch. The fix is to prepend a LogType column to the header. I prefer that over dropping logType from the rows, because the type is useful for telling entries apart, and keeping it leaves the row format untouched for anything else that consumes it. Once the header is fixed, that comment is obsolete and should go.

Dequeuing still empties the log, so a second export finds nothing, and this change leaves that alone. A test should export a log holding at least one entry and check two things. The header should have nine comma-separated names with LogType first. Each data row should have the same number of fields as the header.